Code that changes a project object has no easy way to open an editable copy of it; each caller has to go through the object manager itself. Code that needs a task's cycle time has to parse the task's string interval itself. Both are wanted as shared extension helpers so callers stop repeating the logic.

The extensions class today only holds the editor-related helper that reloads and returns false on failure. Nothing gives an editable copy of an IObject. Callers would have to reach SystemInstances.ObjectMgr, pass the meta object's ProjectHandle and ObjectGuid, and cast the result themselves. I add a generic GetModifyCopy<T> limited to class types that implement IObject. It returns the object from GetObjectToModify cast with "as", so a type mismatch gives null instead of throwing. Callers then save through its meta object.

ITaskObject.Interval is a string, so reading the cycle time means parsing it. I use int.TryParse with NumberStyles.Integer and the invariant culture, so the result does not depend on the machine's locale. A value that is not a whole number, such as a decimal, text or an empty string, gives null rather than an exception. Tests should check a plain integer, surrounding whitespace (allowed by NumberStyles.Integer), a decimal, and an empty or null interval.